This class no longer compiles because it passes the share button's colour state to `ScalingButton.ColorButtonDeactivated` under an argument name that no longer exists. The old name also read backwards: `true` meant "greyed out". The share dialog must build again and keep its current behaviour.

This class calls `ColorButtonDeactivated` on the `ShareButton`'s `ScalingButton` twice, both times with a named argument. When the share root is first located and shown, it passes `true`. Later, on the path that pauses game time and re-enables input, it passes `false`. The parameter label `buttonActive` suggested the opposite of what the value does, since `true` is what greys the button. The method's parameter is now named `deactivate`, so these named-argument calls stop compiling until they use that name.

I keep named arguments rather than switching to positional ones. That way the intent stays readable at the call site, and the compiler will flag any future rename. The values stay exactly as they are, so the button is still coloured deactivated at setup and then restored before the `Share`/`CancelShare` message names are set. Any other caller of `ColorButtonDeactivated` that uses the old label probably needs the same update. A check should confirm the share button starts greyed and becomes active when the share choice is offered.